Some local variables in the chart code have names that don't say what they hold. In the method that moves the left time boundary, the index returned by `GetLeftValuesIndex` is called `beginIndex`, but it is really the candidate for `leftValueIndex`. In the legend-caption drawing method, the rectangle for the caption text is called `layoutRect1`. Rename these so the code reads clearly. Rendering and scrolling behaviour must stay exactly the same.

When the left boundary changes, the setter stores `newValue` in `leftTime`. It then calls `GetLeftValuesIndex(leftValueIndex, valuesCount - 1, newValue)`. If the result is not -1, it assigns the result to `leftValueIndex`. The local is called `beginIndex`, but the code right after it computes the last element's index, so "begin" makes this look like one half of a begin/end pair rather than the new value of a field. Calling it `newLeftValueIndex` ties it to `leftValueIndex`, and the -1 check reads as "only update the field if a valid index was found."

In the caption-drawing method, both the left-aligned branch and the `StringAlignment.Far` branch build the rectangle passed to `graphics.DrawString` and name it `layoutRect1`. That suffix only separates it from the `layoutRectangle` parameter and says nothing about its purpose. The rectangle is the text area: the full layout width minus `fillRect.Width` and 5 pixels, placed either after the swatch or before it. `textRect` fits that and matches the existing comment about where the text starts. I'll use the same name in both branches, since each is declared in its own block and they don't clash.

This is purely a rename. The constructor arguments, the -1 sentinel check, and the `DrawString` calls stay as they are. Both names are block-local, so nothing else needs to change. No new test is needed. The existing tests for scrolling the left boundary and for legend rendering should still pass unchanged. A clean build confirms there is no leftover reference to the old names.